Every UI test that triggers the audit-reason dialog carries its own private helper to fill in the reason and then presses "Enregistrer" through a compound lambda. These copies are identical apart from the reason text. The tests should share one way to answer that dialog with a given reason, so they stay short and consistent.

Today RunsTests answers the dialog with Ui.Modal and a lambda. The lambda checks that the form is an AuditReasonForm, then calls a private Reason(form) that sets "_reason" and always returns true, then presses "Enregistrer". LadderTests, TicketAndDisplayTests and RunControlTests each have an identical Reason method with their own text. Because Reason returns true only so it can sit inside the && chain, its side effect is easy to miss.

I'll add a factory on Ui that takes the reason string and returns a Func<Form, bool>. It returns false for forms that aren't AuditReasonForm. Otherwise it sets "_reason" and returns what Press returns. That keeps the logic of the old chain. A shared helper is better than keeping a helper per class, because only the string differs. Every call site, including the one in RunControlTests that captures the captions, swaps to the factory, and all four private Reason methods go away. The existing assertions, such as the audit log entries in RunsTests, still check which fields are recorded.